After Edit > Undo or Edit > Redo, the text describing the selected items can go stale. An undone or redone step may add or remove shapes without changing the selection, so the display no longer matches the canvas. The description should be correct after every undo and redo.

The Undo and Redo menu handlers call UndoController.Undo or Redo on UiService.UIManager. They pass `this` when more than 10 events are pending (CurrentUndoEvents or CurrentRedoEvents) and null otherwise. Neither handler refreshes the selected-items text afterwards. That text probably updates only when the selection changes, and an undo that restores or removes shapes does not always trigger a selection change. So the text keeps describing a state that no longer exists.

The narrowest fix is to call UpdateSelectedItemsTextInternal with objCanvasControl.SelectedShapes at the end of both handlers, after the if/else, so it runs on both branches. I'm not hooking a global undo-controller event, because that is not clearly available and would reach beyond these menu paths. Other undo entry points, such as keyboard shortcuts or toolbar buttons, still need checking in case they bypass these handlers. A test should undo and redo a shape deletion while the selection stays the same, then check that the selected-items text matches the canvas.